On the Apex update screen, each entry in the manual model selection list for the 500, 501, 510 and 511 carries its model code and model ID in each other's places. Whatever later reads the chosen entry probably works with the wrong value, so a manual upgrade can target the wrong model. Each entry should carry the right code and ID, matching how the other instrument screens build theirs. While in this file, a few local names mislead about what they hold and should say what they are, without changing behaviour.

The combo box for manual model selection is filled with one placeholder item and then one Model per Apex variant. Each variant is built as Model(caption, MODEL_ID_x, MODEL_x, LEVEL_NUMBER_x), so the ID constant sits in the second slot and the model constant in the third. The Model constructor probably takes the model string before the ID, which would put each value in the wrong field. I still need to check the constructor signature and the code that reads the selected item, to be sure which order is right and that nothing relies on the swapped values. The placeholder passes string.Empty for both, so its order does not matter.

The fix is to swap those two arguments on all four lines, giving Model(caption, MODEL_x, MODEL_ID_x, LEVEL_NUMBER_x). Another option is to swap the constants' values or the constructor's parameters. That would touch every other screen that builds Model instances and might break them. The bug is local to these four calls, so the fix stays local too. I should also look at whether the other instrument screens build their lists the same way, and confirm they already use this order.

The other edits are names only. In CalcBlockSizeMin the local called code is not a code at all. It holds the minimum block size: the length itself up to 8, then 16, 32 or 64. Naming it blockSizeMin matches what the method returns, and the nearby doc comment on codes 0–8 and 9–11 refers to a different method. In the read loop, blockSize starts at buffer.Length, which the comment calls the whole 69-byte buffer. Once three bytes have arrived it becomes CalcBufferBlockSize(buffer[2]) + 5. That is the full frame length, not the block size, so frameLength reads correctly and matches the same rename in the Apex2 read loop.

For edge cases in the read loop, the firstRead guard still fixes the length only once, when the third byte is in. The comparison totalBytes >= frameLength and the size of the returned array are unchanged. A frame shorter than three bytes still can never finish early, because the starting value is the buffer length. CalcBlockSizeMin keeps its bounds of <= 8, <= 16, <= 32 and otherwise 64.

A test should build the model list and check that each Apex entry exposes MODEL_x as its model and MODEL_ID_x as its ID, with the right level number. The placeholder should stay first with level -1. For the renames, the existing behaviour should be pinned down. CalcBlockSizeMin should map 8 to 8, 9 to 16, 17 to 32 and 33 to 64. The read routine should return exactly CalcBufferBlockSize(size byte) + 5 bytes.